When the expected rate AmtExpePer is 0%, the annual-annuity inflow projection divides by zero and the inflow amount becomes NaN. That NaN then spreads into later figures. A 0% rate should simply produce no growth over the premiums paid.

In this case, noOfPeriods is the year span between CommDate and inflowDate plus one, and Factor is (1 + rate)^n. InflowAmou is the annuity future value, Amou·(Factor − 1)/rate, minus the premiums paid, Amou·n. At 0%, Factor − 1 is 0 and so is the divisor, so the result is NaN. The mathematical limit of that expression as the rate goes to zero is Amou·n − Amou·n, which is zero. So "nothing added" is the right answer, not a special-case value I am inventing.

I will guard the assignment with AmtExpePer != 0 rather than rewrite the formula. With the guard, InflowAmou keeps its earlier value. I still need to check that it is zeroed before this switch for each pass, otherwise the guard would leak a stale amount. Tests should cover a 0% rate giving zero and a nonzero rate giving the same result as before.